Colours can be read from a packed RGBA int (red in the top byte, then green, blue and alpha), but there is no way to turn a Color back into that same int. Saving or comparing colours in this packed form needs a matching inverse conversion. Converting both ways should also read naturally as extension calls.

RGBAToColor in namespace aux unpacks an int by shifting out red from the top byte, then green, blue and alpha, and builds a Color32 that converts to Color. Nothing packs a Color back into that layout, so callers who want to persist or round-trip a colour would have to write the shifts themselves and could easily get the byte order wrong. I'll add an extension on Color that converts through Color32, so the components are quantised to bytes the same way Unity does it, and ORs r<<24, g<<16, b<<8 and a. I'll also make RGBAToColor take `this int`, which keeps existing static calls working and allows the symmetric extension style.

Red in the top byte means opaque colours with red at or above 128 come out as negative ints. That is fine, because RGBAToColor casts each shifted value to byte, so sign extension doesn't matter. A test should round-trip 0xE5E5E5FF and a colour with high red through both functions. It should also check that the channels of a Color32 come back exactly.